The variable holding the downloaded "UserInfoAes" content is named `jsonStr`, but it holds AES-encrypted text that decrypts to XML, not JSON. The misleading name confuses anyone reading or maintaining this loader. Rename it so it describes what it actually holds, with no change in behavior.

Right now the code pulls the "UserInfoAes" file through `sf1Client.PullFile` into a byte buffer. It decodes those bytes with the gb2312 encoding into a string called `jsonStr`, passes that string to `AESHelper.Decrypt`, and loads the result into an `XmlDocument` with the resolver set to null. Nothing about this string is JSON. It is ciphertext, and after decryption the content is XML that is queried at "/UserInfo/DevTeamList". The name probably comes from earlier code, and it sends a reader looking for a JSON parser that doesn't exist.

I'm renaming it to `aesStr`, which says what the value is before it gets decrypted. The variable is local and is used only in the `Decrypt` call, so renaming it touches nothing else. The encoding, the decryption and the XML handling all stay exactly as they are. Because behavior doesn't change, no new test is needed. Any existing test that loads the user info should still pass.